The data-access classes are inconsistent about the `Overloads` keyword. In clsDbtblBin, and in the Employees, BoatTrip and Registration classes, some `Friend Shared` methods such as `Update`, `GetDataRow`, `GetDataTable` and `GetDataTableSort` carry it. Other declarations in the same partial classes probably do not. VB requires every overload of one name to agree on this keyword, so mixing them risks compile errors whenever another part of a class adds or regenerates an overload. I want all these declarations written one uniform way, without the keyword. Every signature, behaviour and call site must stay exactly as it is.

Right now clsDbtblBin declares five `Update` overloads and two `GetDataRow` overloads as `Friend Overloads Shared`. The `Update` overloads take a connection plus a row, an ID plus a ParamArray, or the same with a transaction, or a long list of nullable column arguments. The `GetDataRow` overloads take no arguments or a ParamArray of SqlParameter. The keyword has no effect on which method a call binds to. In VB, `Overloads` matters only for how a member relates to same-named members of a base class, and for the rule that if one overload of a name uses it, all overloads of that name in the class must use it.

That rule is the problem. The class is `Partial`, so declarations of `Update` or `GetDataRow` can live in other parts of clsDbtblBin. If any of them lacks the keyword, or someone later adds one without it, the compiler rejects the whole group. The other data-access classes (clsDbtblEmployees, clsDbtblBoatTrip, clsDbtblRegistration) have the same pattern. So I'm making one convention across all of them, not fixing a single file.

I could go the other way and add `Overloads` to every declaration that lacks it. I'm dropping it instead. clsDbtblBin is `NotInheritable` and, as far as I know, nothing it inherits defines these names, so the keyword says nothing useful here. Going without it also means new or regenerated parts of the partial class can't break the group by forgetting it. It's also fewer declarations to touch.

The main thing to check is whether any part of clsDbtblBin has an `Inherits` clause whose base defines `Update`, `GetDataRow` or another of these names. If so, dropping `Overloads` would turn those members into implicit shadowing by name. That brings a warning and could hide base overloads from callers. I still need to look at the other partial files for that. I also need to find every remaining declaration of each affected name in each partial class and confirm none still carries `Overloads`. A single leftover would produce the very mismatch error I'm trying to remove.

Nothing else in the signatures changes. Parameter lists, `ByVal` modifiers, `ParamArray`s, nullable types and return types all stay as they are, so overload resolution for existing callers should be identical. The bodies are untouched too. That includes the comment in the column-argument `Update` noting that `stTransaction` must belong to `scConnection`, and the `Nothing`-as-not-found behaviour documented in the Employees `GetDataRow`. There are more overloads further down these files, such as the BoatTrip `GetDataRow` that takes `intfldBoatTripSheetID` and more Employees methods, and they need the same treatment so each name group ends up consistent.

For verification, the key check is that the solution builds with no new errors or shadowing warnings for these classes. A focused test should call each `Update` and `GetDataRow` overload of clsDbtblBin with the argument shapes callers use today. Those shapes are a row, an ID with parameters, and the transactional forms. The test should confirm they still compile and hit the same SQL paths. A reflection check that the public surface of these classes is unchanged would pin down that this is purely declarative.